The helper calls inside CommonUI that look up title and area labels, show a titled icon, and apply button visibility go through context objects whose members have opaque names. You cannot tell which field holds the category, which holds the label text, or what each callback does. The title and area label lookups also use different callbacks for what looks like the same job. I want these members to have descriptive names so the code can be read and reviewed. Behaviour must stay the same, including the "other" icon fallback.

Today GetTitleLabel and GetAreaLabel each build a TextLookup. They store the category in HIEGEMPMLPD and seed KKAPCBPMCJE with AreaIconNames[2], the "other" icon, so an unmatched category still yields a valid name. Each then passes a lookup method to Access and returns KKAPCBPMCJE. ShowTitle fills CMFDADIOKNI and GHIIFLILLDK on a TitleContext and runs LJMOKEHGAHJ. The button helper runs ApplyButtonVisibility21. None of these names says what the member holds or does, which makes it hard to confirm the fallback or the data flow.

I plan to give the members names that match their role. On TextLookup that means LabelId for the category, LabelText for the result, and SetLabelText01 for the callback. On TitleContext it means Title, TitleId and ShowTitledIcon, and the button callback becomes ApplyButtonStateAllShowHome. I would rather rename the members on the context types than wrap them in CommonUI. Wrappers would leave the unclear names in place, and those types also need updating where they are declared.

The risky part is that GetTitleLabel currently calls JCIMJMJNKPB while GetAreaLabel calls LJMOKEHGAHJ, and I intend both to call SetLabelText01. Before doing that I still need to confirm that the two methods do the same thing. If they differ, the area label would quietly change. The seed value, the Access call and the return of LabelText otherwise keep the same shape. Any other callers of these members also need a look.

A test should cover several things. Both label getters should return the expected icon names for known categories and AreaIconNames[2] for an unmatched one. ShowTitle should pass its title and category through. The button helper should still apply visibility for the ids it is given.